This location-detail class no longer compiles against the current data-access library. The record update and the lookup by key both filter on the company, location and detail identifiers using a bare equality operator name that the library apparently no longer exposes at that level. That blocks the build of the whole project. I want the class to build again with its behaviour unchanged: the update still writes latitude and longitude only to the matching row, and the lookup still finds that row by the same three keys.

Today the class's update builds a TUpdate on Exp_Ubicacion_Detalle. It sets Latitud and Longitud and adds three Where clauses on Emp_Id, Ubicacion_Id and Detalle_Id. The query reads from the same table under alias A and adds the same three clauses. Every clause passes Oper_Igual as the operator, unqualified. The library now probably groups its filter operators under the OperadoresFiltros enumeration, so the bare name no longer resolves. The same thing happens wherever Menor appears alone, and arithmetic operators such as Sumar now sit under OperacionExp.

I plan to qualify each operator as OperadoresFiltros.Igual. I could instead add an import or declare local constants named Oper_Igual, which would keep the old spelling. Either way a second name for the same operator would live on, and bare names like Igual or Menor could collide with other members in scope. The other classes being brought in line, TExp_Zona, TEnvioCorreo and the new catalog queries, all use the qualified form, so matching them keeps the code uniform. The query reads _Cols.Ubicacion_id in a different case from the update. VB is case-insensitive, so I leave it alone rather than mix a rename into this fix.

The comparison must stay equality and the filters must keep the same fields, aliases and values. Otherwise the update could touch more than one row, or the lookup could miss its row. The failure path should be left as it is: the message is logged under "Modify", stored in _MsgError and False is returned.

A test should pin down three things:
- The project compiles.
- Modify changes only the row matching all three keys.
- The lookup sets _Eof to False when a matching row exists.